When a user taps the negative button on the Android biometric prompt, the app treats it as something other than a request to sign in another way. It should send the user to the normal login flow, the same as when biometric hardware is missing, so they are not left stuck.

The Android error handler maps BiometricPrompt error codes onto BiometricAuthenticationFailureTypeEnum with a switch. ErrorUserCanceled gives USER_CANCELLED, ErrorLockoutPermanent gives BIOMETRIC_LOCKED, and ErrorHwNotPresent gives LOG_IN_NORMALLY. ErrorNegativeButton has no case of its own, so it probably falls through to whatever the default assigns. The test for an unlisted code (7) suggests that default is UNKNOWN_ERROR. Tapping the negative button is a clear choice to use the other login path, so it belongs with ErrorHwNotPresent. The smallest fix is to stack it as an extra case label on that branch rather than write a duplicate assignment.

I should not fold it into USER_CANCELLED, because that is a different outcome. The theory test BiometricPromptErrorsGiveTheirFailureType needs a row pinning ErrorNegativeButton to LOG_IN_NORMALLY. The existing rows stay as they are, so they still guard the other mappings and the fallback for unknown codes.